Two things go wrong in the 3D vector viewer window. Pressing the arrow keys to control the view also moves keyboard focus onto the text box or other controls. Geometry drawn on the canvas can also spill outside the canvas area. Keys the window handles should act only on the view, and drawing should stay inside the canvas.

The window's key handler switches on the key and calls into world for each case, such as LockRadial and UnlockRadial, or toggles ShowLinesPolygonsCoordinates on world.renderer. It never marks the event as handled. The key event probably keeps routing, so WPF's default keyboard navigation still runs and the arrow keys also move focus to a box. I'll add a default branch that returns without doing anything, and set e.Handled after the switch. That way only the keys we actually act on are swallowed. Unknown keys, Tab included, keep their normal behaviour, and typing into the text box should keep working, though I still need to check whether that input also routes through this handler. Marking every key as handled would be simpler, but it would break navigation everywhere.

The drawing problem is separate. The canvas is a CanvasDrawer with a white background, and a WPF Canvas does not clip its children by default. Projected lines that land outside the canvas therefore draw over the neighbouring controls. Setting ClipToBounds = true in the initializer fixes this without having to clip geometry by hand. To test: pressing an arrow key changes the view and leaves focus where it was, an unmapped key still reaches the focused control, and lines pushed past the edge are cut off at the canvas border.